During batched import of shadow ideas, a batch is flushed by filtering the shared buffer for rows whose idea mapping is known. The batch is then written, the buffer is cleared, and pending rows are carried forward. Whether the written set matches the rows just resolved depends on a second dictionary pass. The written rows should be exactly the ones linked in this flush, with unresolved rows held back reliably.

At each batch boundary the loop walks listshadow. For items whose IdeaID is in mappingKeyDictioanry it sets Ideauuid, and it copies the rest into pendingShadow. It then does a second pass with RemoveAll using the same ContainsKey test, hands the filtered listshadow to BShadowIdea.InsertAndUpdate, clears it, and refills it from pendingShadow. The two passes should agree, but the write set is produced by a separate lookup instead of by the loop that assigned the uuids. It also mutates the same buffer that is then cleared and reused.

I'll collect resolved items into their own list during the single loop and pass that to InsertAndUpdate. The RemoveAll goes away, and the clear-and-refill from pendingShadow stays as is. This keeps partition and assignment in one place. It also means InsertAndUpdate never receives the live buffer. Whether it holds onto the list afterwards still needs a look. A test should feed a batch that mixes mapped and unmapped IdeaIDs. It should check that only mapped rows with their uuids are written, and that unmapped rows stay in the buffer for the next batch.